After a new office record is added to the offices list and saved, the saved row does not get its database ID back. Later edits or deletes of that row in the same session therefore cannot find it, because rows are matched by ID. Separately, the form should close instead of carrying on when opening the data yields no current row.

The insert command for fksUrzedyWykaz only runs the INSERT. When the adapter pushes a new row, the row's ID column keeps whatever placeholder it had before, and nothing reads back the identity SQL Server generated. The update command matches by ID alone, so a second save of that same row points at the wrong ID, or at none. I plan to add a SELECT CAST(SCOPE_IDENTITY() AS int) AS ID after the INSERT in the same batch. I'll set UpdatedRowSource to FirstReturnedRecord so the adapter writes the returned ID into the row. SCOPE_IDENTITY fits better than @@IDENTITY because a trigger on the table could change @@IDENTITY. A separate query after Update would be more code and could race. The alias must match the DataTable's ID column name.

In the load handler, OpenData(_TypU) can probably leave drv null, for example when there is no row to bind. The code after it then dereferences drv. I'll close the form and return early in that case. A test should insert a row, check that its ID equals the database identity, then edit and save it again.